The public enums in the TPD namespace, such as tpdFanControlType, tpdSizeMethod and tpdResultsPeriod, are currently tagged as type-equivalent COM interop types keyed to a type library GUID. That makes them behave like embedded interop stubs, not ordinary types owned by this library. Consumers who reference the library directly, or who also pull in other TPD interop definitions, can hit type identity conflicts or compiler complaints. I want every enum here to be a plain .NET enum with the same name, namespace, members and numeric values, so the library can be referenced like any other assembly.

Every enum in this part of the TPD namespace carries a TypeIdentifier attribute. Each one pairs the same library GUID, bf6249f7-0436-4d7d-b97b-00f850f194ad, with a scope-qualified name like "TPD.tpdSensorType". That attribute is the marker the runtime and compiler use for type equivalence. With it, any two types that share that GUID and name are treated as the same type, even when they sit in different assemblies. This is the mechanism behind "embed interop types". It is meant for local stubs that a compiler emits into a consuming assembly, not for a public library that declares and documents its own types.

That mismatch is the problem. These enums are public, hand-documented definitions that other code is meant to reference, and the attribute ties their identity to an external type library. A consumer that embeds types from the real TPD type library gets identically keyed copies, and which type is "the" type becomes unclear. The compiler probably warns or refuses when such marked types are used across assembly boundaries in ways equivalence does not support. Reflection and generic code that depend on exact type identity can also behave unexpectedly. Type equivalence also generally only applies cleanly alongside other interop markers, so keeping the attribute alone is at best misleading.

I'm removing the attribute from every enum rather than only the ones that cause trouble. Keeping a few marked and others not would leave the library in an inconsistent state. I'm not redirecting consumers to embed the type library themselves either: these definitions carry detailed documentation and specific values that the library owns. Marshalling does not need type equivalence. An enum crosses a COM boundary as its underlying integer whether or not it is tagged, so dropping the marker should not change how values reach native code.

The edge cases are all about keeping values stable, because nothing else about the enums should move. Several enums start at explicit values, not zero: tpdGraphTypeDemandConsumption is 1, tpdLowerLimit is 1, tpdTempSensor is 1, tpdTimeOfUseValue is 1, and tpdManufacturerIcon deliberately puts tpdManuNone at -1. tpdSystemZoneFlags uses bit shifts starting at 1 << 0. tpdSimulationData pins tpdSimulationDataNone at 0. Others rely on implicit numbering from 0, as the documentation of tpdResultsPeriod points out. Namespace, type names, member names and values all stay exactly as they are. Only the attribute goes.

Other files in the project probably declare interfaces or classes with the same interop markers, or carry the same TypeIdentifier on other enums. Those still need a look so the whole TPD surface is consistent. Any assembly-level interop attributes that only exist to support embedded stubs should be reviewed too. Consuming projects that set "Embed Interop Types" against a TPD interop reference may need that setting checked, so two separate definitions of tpdSensorType do not end up in scope.

A test should use reflection over the assembly and assert that no enum in the TPD namespace carries TypeIdentifierAttribute. It should also pin the numeric values that matter: tpdManuNone is -1, tpdSimulationDataNone is 0, tpdTempSensor and tpdLowerLimit are 1, and tpdSystemZoneFlagDisplacementVent is 1. That way removing the attribute cannot silently shift anything that external code stores or passes across the COM boundary.